When creating a hotspot, or in several other forms, fails for an unexpected reason, users see the raw key "unknownError" where a readable error message should appear. Localizer lookups are matched as written, and the shared texts resolve "UnknownError". Every failure should show the real translated text.

In CreateHotspotForm, the fallback paths look up _localizer["unknownError"]. One is the toast in the inner catch. The other is the _errorMessage assignment in the outer catch (Exception). ApiException instead shows the server's response.Message. CreateEventForm already uses "UnknownError" in its final catch, and a comment there notes that the keys are matched as written. So the lowercase spelling is probably the one that misses and falls back to the key text. I fix this by renaming the key at each call site. I could add a lowercase duplicate to the resource, but two near-identical keys would keep the mismatch alive.

The same rename is needed in CreateOrganisationForm, AddUserDialog, CreateEventForm's upload warning and ChangeUserInfoSettings. The stale comment in CreateEventForm can then go. The comment in this form that names the key also needs updating. A test against AdministrativeTexts should assert that "UnknownError" has ResourceNotFound false. Checking IAmSure and the DeleteEvent? placeholder replacement there costs little as well.